On Mono, several everyday designer jobs against MariaDB go wrong. If a user opens the database list on the connect form more than once and then picks a database, the tree may not enter the one they picked. Saving twice in one table designer can crash the application when the grid next draws. A row typed into a table that holds only one row is not inserted. The wanted outcome is that each of these works as the user expects, that values typed into decimal and int columns are all kept, and that tests drive each job as a user would.

The connect form builds a new CurrentSource each time the database list is filled, and the chosen database is stored on that object. RefreshDataBase adds the source to __Global.DicSource only when its name is not already there. After a second listing, the dictionary still holds the first object, and the tree enters the database recorded on that object, not on the one the user just changed. The fix is to store the latest source under its name each time, so the one listed last is the one kept. I could try to reuse the first object across listings, but the form creates a fresh one on every listing and the tree reads from the dictionary, so replacing the entry is the smallest change. The test opens the drop-down twice, waiting for backgroundWorker1 to finish each time, picks the second of two fresh databases, presses enter, and checks __Global.CurrentDataBase.Name and that the tree node for that database is expanded.

In the row editor, a row counts as new only when dgv.Rows[e.RowIndex].IsNewRow is true. Under Mono, entering the new-row line of a table with one row or none adds two rows to the bound table and edits the second. That row is no longer the new-row line, so leaving it runs an UPDATE instead of an INSERT. I will also treat a row whose DataBoundItem is a DataRowView with IsNew set as new. Checking the bound view is better than guessing from row counts, because it says directly whether the row is still being added. The test deletes one of the two seeded goods rows, types "washer" into the new line, moves off it, and expects "bolt 10" and "washer -" in the database and three grid rows afterwards.

I also want a test that fills name, price and qty one cell at a time in a table with decimal and int columns, waiting for timer1 to stop reloading between cells, and then expects "washer 2.50 7". I am not yet sure which path would drop a value there, so the test mainly guards against a regression.

In the table designer, saving rebuilds the grid: it calls Rows.Clear, Columns.Clear and InitializeData. Mono can still hold the current cell in edit mode at that point, because its commit fails once the type combo box has had focus. It keeps that edit through the clears and throws when the grid is drawn. Calling dgv.CancelEdit before clearing drops the stale edit. Because the whole grid is rebuilt from the saved table, nothing the user meant to keep is lost.

The crash happens in a paint, inside the message loop, and under Mono an unhandled exception there ends the application instead of failing the test. The Ui helper therefore needs to subscribe to Application.ThreadException, keep the first exception as its failure, and unsubscribe in Dispose, which already throws any stored failure.

The designer test adds a varchar column and saves, records the rows the grid shows, then changes qty to bigint, adds a decimal column and saves again. It answers "no" to the save-on-close prompt, then checks information_schema and that the existing data survived. It finally queries the table in the main window to show that window still works. Two small helpers type a column the way a user does: the name, then the type in the combo box laid over the type cell, then a tick in the null box.